The dataset wrapper classes (media, voice memos, calls, voicemails, contacts and others) don't agree on how they name the sync/async run mode when they call the NORSANEX operation helpers. Each spells the `Operation.RunType` members its own way: ASYNC/SYNC, ASync/Sync, Async/Sync, Asynchronously/Synchronously. Those spellings don't match what the enum defines, so the wrappers fail to build against the library. Every wrapper should use the enum's real member names. The public Sync/ASync methods should keep their current signatures and behaviour, so callers don't notice any change.

The media track manager in this file exposes pairs of thin public methods: CopyItemsASyncToPath / CopyItemsSyncToPath, CopyItemsASyncToiTunes / CopyItemsSyncToiTunes, OpenASync / OpenSync and OpenMultipleASync / OpenMultipleSync. Each one forwards to a private helper (_CopyItemsToPath, _CopyItemsToiTunes, _Open, _OpenMultiple) and passes a value of NORSANEX.Operation.RunType. Right now it passes RunType.ASYNC and RunType.SYNC. The two methods in a pair differ only in that argument, and each returns whatever operation the helper produces.

The problem is that these member names are wrong. The sibling wrappers show the same fault in different spellings. Voice memos and calls use ASync/Sync, voicemails use Asynchronously/Synchronously, and contacts use Async/Sync. A single enum cannot match all of these. The members the NORSANEX Operation.RunType actually exposes are probably RunTypeASync and RunTypeSync, which fits the prefixed, C-style naming the binding seems to use. So every wrapper that names a member the enum doesn't define fails to compile, and the inconsistency makes that easy to miss in review.

I will point every call site at RunTypeASync for the async variants and RunTypeSync for the sync ones. Another option is to give the enum friendlier alias members, or to add a small mapping helper in our layer. The enum lives in the NORSANEX library, though, so I'd rather not bend it to match our guesses. A mapping layer would only add indirection around a plain two-value choice. Using the real names directly keeps each wrapper a one-line pass-through, as it is today. The public method names and their parameters stay as they are, so code above this layer doesn't change.

The main risk is mechanical. I must not swap the two values while renaming. The spellings differ only by an "A", and RunTypeASync has a capital S, so a typo could land a Sync method on the async path with no compiler complaint if the name happens to resolve. I'll check each pair by eye, looking at the method name's ASync/Sync suffix against the value it passes. This file qualifies the type fully as NORSANEX.Operation.RunType, while the others write Operation.RunType. I'll leave each file's qualification style alone and only change the member names.

Other dataset wrappers that go through the same helpers probably carry their own variant spellings, so I'll search the project for every use of RunType and fix each one the same way. I'll also look at the private helpers and anything that switches on RunType, in case one of them compares against a member by name. The contacts wrapper also has a CopyToDeviceSync method that needs the same treatment. Apart from the names, nothing in the helper bodies should need to change.

The first test is that the project builds. Beyond that, a useful test calls each public Sync method and checks that the RunType handed down is RunTypeSync. It should do the same for each ASync method with RunTypeASync, either by intercepting the helper or by checking the returned operation's run mode. That catches a swapped pair, which the compiler cannot.